Two tests in SelectionOrdersTests each spell out the same long input script that takes the game from the start screen, through choosing Gaius, into Pirate Space, ending with the LeftAlt key press. The copies are hard to read, and any change to the route, such as a frame count or a button label, has to be made in both places and can drift out of step. I want that shared opening written once and reused by both tests. Each test should keep its own steps after that point, and the input the game receives must not change.

Right now the Dominator attack test and the pirate scan test both call Play with a script made of concatenated strings. The scripts are the same from "frames 3\nclick Start" through "frames 900\nkey LeftAlt\n", and only then split. The first goes on with "frames 360", 26 DownArrow presses, the attack button and a drag at the Dominator. The second goes on with "frames 2\nclick ScanOffBtn\nframes 300". That shared opening is about three wrapped lines of literal text, copied word for word.

I'll lift the opening into a private const string on the class, named for where it leaves the player, IntoPirateSpace, with a short comment saying it starts as Gaius and ends in Pirate Space with his ship selected. It can be a const because it is built only from literals, and that keeps it next to the tests with no extra plumbing. A helper method that calls Play itself would be heavier than needed. Both tests also pass their own callback and log, so only the script prefix is truly shared.

The main risk is getting the string wrong. The joined text has to be exactly the old text, so I'll keep every "\n" separator in order and end the constant with "key LeftAlt\n". Each caller then adds its own tail straight after it, starting with "frames". If I dropped that final newline, "key LeftAlt" would run into the next command and the script would break. I'll keep the line breaks inside the constant at command boundaries so it reads cleanly.

Nothing else has to change. The earlier Ceres test uses a different route, so it stays as it is. The tests act as their own check: if both still pass with the same assertions, the Dominator's targeting and the pirates' non-empty TargetsPingingMe, the input they receive is unchanged.